On the Sytato page, choosing a demo notification the server no longer has, or failing to get the device token, fails silently. The failure is lost and nothing tells the user. The user should see a "Server Error" alert with the reason, and the page should stay open.

SendDemoNotifcation is async void and is called fire-and-forget from the "SendDemoNotif" hook. It awaits the Firebase token, then App.WebService.SendDemoNotifcation, then pops to root. Nothing catches an exception from the token fetch or the web call, and because the method is async void, the caller can't observe it either. I could make it return a Task and await it in MobileHook. That would probably let the page base's new failure wrapper show a generic "Error" alert. But the test wants the "Server Error" title, so I'm keeping the call fire-and-forget and wrapping the body in try/catch. The catch shows DisplayAlert("Server Error", e.Message, "OK").

The pop to root stays inside the try, so the user only leaves the page when the send succeeds. I'll update the call-site comment to say the method shows its own errors. The test should send an id the server doesn't have (99), then check that the last output starts with "ALERT Server Error" and that SytatoPage is still on top. It should then send a valid id (2) and confirm the push reaches this device's token.